The print list for certified invoices falls short in three ways. When the same invoice is uploaded twice with the same cipher text, and one copy fails while the other passes, the list should show the passed copy once and never the failed one. A row the user removes with the Delete key, after confirming, should stay out of the list and out of the count. Preview and print should use the period that was actually queried, even if the date pickers were moved afterwards. Printing must still mark the ledger record as printed, so the printed document matches what the user chose.

The list window, FormDyqd, takes a period from dateTimePickerFSRQC and dateTimePickerFSRQZ and a result filter from comboBoxRZJG. buttonCx fills dataGridQd, and buttonpreview and buttonPrint produce the document and the total in labelHJZS. I need to know that four things hold together: which rows come back when one cipher text appears in both a failed and a passed result, whether a row deleted in the grid stays gone, which period preview and print use, and whether printing still records itself in RZSF. The existing ledger query test fills and prints the window, but it builds its data with EveryStatus and has no duplicate cipher texts, no deletion, and no picker changes after the query.

The data I need is narrow. I scan three invoices, 00000001 to 00000003, and send them together as batch A with number 3200000015A. By default they share LedgerData.MW, so 00000001 and 00000002 are the duplicate pair: 00000001 fails with code 01000000 and 00000002 passes. 00000003 also passes, but it must not fall into that same group, so I give its DKL row a different cipher text by replacing '0' with '9' in LedgerData.MW, using a direct UPDATE. The alternative would be another helper on LedgerData just for this, and for one test the plain SQL through Manager.DataBaseFactory is simpler. After the query with the first filter entry and today's period, the grid's table should hold exactly 00000002 and 00000003. That pins both things: the passed copy wins over the failed one, and each invoice appears only once.

For the deletion I drive the grid the way a user would. I select the 00000003 row, focus the grid, and send Keys.Delete through ProcessDialogKey. That method is non-public on Control, so I reach it by reflection. The Dialogs helper answers Yes to the confirmation. The table should then hold only 00000002. If the confirmation were not answered, the test would hang or keep the row, which is why the answer is set before the window opens.

For the period, I move both pickers to a range 30 to 20 days back and click preview. Preview should put the queried period back, so the start picker reads today again. The total label should read "合计:  1  份", which shows that the count reflects the deletion rather than the original two rows. Then print should set FLD1 of the RZSF record for this account to "Y". I check that through SendReceiveTests.Query.

Whatever form code this test needs, probably in how FormDyqd groups rows by cipher text and where it keeps the queried dates, still needs a look before I claim it works. The test is what settles it. I use a fresh account number, 3200000015, so the data doesn't collide with the accounts the other ledger tests use.